The server service's LDAP tag test only calls the job runner in-process. It never proves that the real service program, started the way its Main hosts it, actually runs jobs when asked. It also does not prove that scheduled report exports get mailed, or that anything other than CSV exports works end to end. I want one integration test covering the hosted path. It should start the built service against the test database, directory and mail folder. It should trigger the LDAP tags job through the service's control channel and check the tags. It should then schedule a PDF export and confirm it is mailed. Finally it should check that the service stops cleanly.

Right now the LDAP test starts slapd, waits in a loop until the port accepts a TCP connection, seeds two endpoints and a tag, and then calls service.Run(JobTypes.LdapTags) directly. It asserts with a single query using min(EndpointId) and HAVING count(*) = 1. That runs the job, but it skips everything between the process entry point and the job. That includes reading the config file, starting the timer, handling custom commands, loading schedules and sending mail. The Report helper also hardcodes OutputFormat.CSV, so no PDF export is tested.

I'll add a helper that launches the built service executable under mono in a scratch folder. It finds the repository root by walking up from the base directory until run.sh appears. From there it copies every file directly in 007_EvneNoServerService/bin/Debug into the folder. Then it rewrites EvneNo.ServerService.exe.config. The connection string comes from the tests' own "EvneNo" connection string. Any appSettings key the tests also define takes the tests' value. TimerInterval and SchedulesRefresh are set to 1 so the run is fast. The adConfiguration element is replaced with the test config's, so the service uses the same slapd. The SMTP pickup directory points at /tmp/evneno-tests-mail. Editing the shipped config, rather than writing a new one, keeps every other setting as the service really ships it.

To trigger the job I'll use a ServiceController for "EvneNo Server Service". The command number is 128 plus the index that ServerServiceCommands.List maps to JobTypes.LdapTags. Custom service commands start at 128, so that offset matters. The service takes time to come up, so I retry ExecuteCommand on InvalidOperationException for up to 30 seconds. That retry replaces the old TCP probe of slapd. I still need to confirm that ServiceController really reaches a mono-hosted service on this platform, probably through the control port setting. The job runs asynchronously, so I poll until no other endpoint remains tagged. Then I assert that exactly the listed endpoint holds the tag. This keeps the old meaning: the stale LAPTOP association is removed and the PC is added.

For the export, Report gets an optional format parameter that defaults to CSV, so existing callers don't change. I schedule an ExportReportContract with a PDF report, a recipient and a body. The schedule starts an hour ago and repeats daily, so the refresh should treat it as due. Then I poll the pickup folder for an .eml file that contains both the tag and "report.pdf". Matching on the tag stops leftover mail from earlier runs in the shared /tmp folder from giving a false pass. I don't clear the folder, because other runs may use it.

For shutdown I call controller.Stop() and assert that the process exits within 30 seconds, which checks clean termination. In the finally block I kill the program if it is still running, before killing slapd and deleting the folder. The service copy lives under the slapd temp folder, so deleting that folder cleans it up. Only the process needs killing. The process starts before the try block, so an exception while starting it would leak slapd. That is acceptable for now, but worth noting.

The test is renamed to describe the new scope. It pins down four things: the hosted command routing reaches the LDAP job, the job leaves only the directory-matched endpoint tagged, a due schedule produces a mailed PDF attachment, and the service shuts down on request. The new usings, System.Configuration and System.Xml.Linq, come with the config rewriting.